Reloading the achievement config makes the point and diamond totals double, and the per-type achievement lists pick up duplicate entries, because the static running sums survive Clear. Also, a type with exactly one achievement returns no list. Both should return correct results after any reload.

ParseEx builds up m_totalPoints, m_totalDiamend and dicTypeToDetails as it decodes rows. Clear only nulls arrData and sets readedRowCount to zero. When the table is decoded again, the sums are added on top of the old values and the type lists gain repeats. The doc comment above the sums even says that Clear leaves them alone. I will reset the two totals and clear dicTypeToDetails inside Clear, and update the comment to match. I prefer this to resetting them at the start of ParseEx, because ParseEx probably runs once per row, and Clear is already the reset point. Separately, the lookup by type builds achiList only when tmpList.Count > 1, so a type with a single entry gets nothing back. It should be > 0.

Tests should check that decoding the same rows, calling Clear, and decoding again gives the same totals as one pass, with no repeated ids per type. They should also check that a type with one entry returns a list of one.